On the server, the remote organisation service still throws NotImplementedException when a client asks for an organisation by its code or by its EDRPOU and department, or asks for an organisation's code. Clients that pick the firm to work in at login need these to find and load that organisation. They should return the organisation's data, an empty result when no such organisation exists, and a code of 0 when none matches. An empty department should mean the head office.

Today the server-side org class answers GetOrgListForLogin and related calls through DataFactory.GetZInterface<IOrgData>(). GetOrgByCode, GetOrgByED and GetOrgCode, however, are still stubs in the block marked "not written yet", and each one throws. Any client that resolves the chosen firm after login therefore fails. The data layer has no query for these lookups yet, which is probably why they were left as stubs.

I'll follow the pattern of the methods already written. Each remote method delegates to IOrgData, and I'll declare the three lookups there with their contracts documented. The Postgres implementation does the work. GetOrgByCode loads ORG rows for the code into a fresh OrgDS, so an unknown code leaves the table empty rather than throwing. GetOrgCode returns the matching CODE, or 0 when the scalar is null or DBNull. GetOrgByED reuses GetOrgCode and then GetOrgByCode, so the matching rule lives in one place. The department is the awkward edge case. A null or empty dept must match DEPT being null or '', so I'll use COALESCE in that branch and a plain equality otherwise. If several rows match, ORDER BY CODE LIMIT 1 makes the result deterministic.

The test fixture's org needs a distinctive EDRPOU, 90000102, so that the lookup by EDRPOU with a null department finds exactly the test org. The remote test should assert that GetOrgCode("90000102", null) returns Org, and that GetOrgByCode(Org) gives a first ORG row named "Test Org". The other stubs stay as they are for now.